The arena manager and the MOBA enemy spawner each build a soldier's stats from the MOBA level row by hand: melee soldiers use the short-range columns and ranged soldiers the long-range ones. These copies can drift apart. Soldier stat lookup should live in one shared place so both stay consistent.

Right now ssArenaMgr fetches a MOBADynamicData through getMOBALevelData, picks the player's level or the opponent level, then fills a MonsterData field by field in an if/else on IsNearAttackEnemy. MobaEnemySpawner does the same with ternaries, but always takes the player's level. The column choice is duplicated: iSr* for melee, iLr* for ranged, covering HP, ATK, POW, ARMOR and RESIS, plus iLevel. That is exactly where a mistake in one copy would slip by. ProfileHelper already owns getMOBALevelData, so I'm adding a helper beside it that takes the level and a melee flag and returns a MonsterData. Callers keep deciding which level applies.

One edge case: when the level has no row, getMOBALevelData leaves the fresh struct untouched, so every stat is 0 while iLevel still holds the level. That matches today's behaviour. A test should check, for melee and ranged, that each field comes from the right column and that a missing level gives zeros.